The Cash Receipt / Cash Payment voucher window no longer lines up with the rest of its class. Its code-behind still uses the old names for the series combo box, the voucher search grid, the details layout panel, the start-up routine, the routine that prepares a new entry, and the routine that builds the save parameters. The markup and the partial class now use different names for all of these, so the window fails to build. It should build again and work exactly as before: New, Edit, Blank, save, and save with an attachment.

The window's code-behind refers to members its own class no longer declares. The constructor calls InitializeForm. Add and Modify call NewValue and focus SeriesComboBox. The CurrCBSeiresSearch property reads and writes SeriesSearchGrid.ItemsSource. The blank routine clears the DataContext of OtherDetailsGroup. Both save paths call GetCashReceiptPaymentParam. Around it, the companion partial file now defines SetParamCashBank, and the markup probably names the controls cboSeries, gridVoucherList and layDetail. The initializer and new-entry routines are now GetOthers and InitializeData. So the fault is a naming mismatch, not a logic error.

I could restore the old names in the markup and partial class, or add thin forwarding members under the old names. Both options would leave this window out of step with the sibling transaction windows in the same set. Those windows are moving to the same kind of names: GetModelParam, dgvISINView, layoutDemat, SetControlsEnabled. Aliases would also leave two names for every control. I'll point this file at the current names and change nothing else.

Behaviour should stay the same, so I'll check the details as I go. Add still focuses the series combo only when Company.IsMultiDP is false, and so does Modify. Modify still enables Export, and New does not. The blank routine still resets DgvCashBankList and the voucher search collection, cancels the grid edit and nulls the details panel's DataContext. On save with an attachment, the path from GetAttachementFileLocation is kept in strFileLocation, because each call makes a new GUID. The upload and the later save must share that one path. SetParamCashBank now assigns the ufileparam field itself. The upload-completed handler then overwrites FILENAME with strFileLocation, so what it sends is unchanged. SetParamCashBank also calls Validation_Acc whenever the form state is not Cancel. The attachment path calls it once for AddItem and again after the upload, so validation runs twice on that path. I'll check that running it a second time is harmless.

The companion file reads the form state through crudControl.GetCurrentFormState, the same call this file uses for the save. It also parses RowState from a string with Enum.Parse. That depends on the detail class exposing RowState as text, so the data contract probably needs a look. The markup names have to match exactly, and any other partial that still uses the old member names has to change with this file.

A test should cover the following:
- The window builds and opens in both the receipt and payment modes.
- New focuses cboSeries for a single-DP company and does not for a multi-DP one.
- Edit enables Export.
- Blank clears both grids and the details panel.
- A save without an attachment sends parameters with the right TYPE, UACT and VOUCHERNUMBER.
- A save with an attachment uploads to, and then saves with, the same file location.
- A Cancel save sends an empty FILENAME.